In the character shop, switching from one tab to another and then back again quickly breaks the page. If I leave a page and return to it before its slide-out animation finishes, the page vanishes. The tab is selected but its content is hidden. For example, I click World, then Dancer, and within half a second click World again. The page I returned to should stay visible. Only pages that are really left should be switched off once their fade ends. This matters because fast tab switching is normal use, and an empty shop page looks broken.

At the moment, changing tabs starts a PlayOut coroutine for the previous tag's page. That coroutine slides the RectTransform sideways and fades the CanvasGroup to zero over 0.5 s. It then waits 0.5 s and unconditionally calls SetActive(false) on the page. The page is turned off only after the fade so that it stays visible while it slides out. The weakness is that the coroutine never checks what happened in the meantime. If the user picks that same tag again during the wait, the play-in logic brings the page back. When the old PlayOut wakes up, it switches the page off underneath the now-current selection.

The smallest fix is to let PlayOut know which tag it is retiring, and to skip the deactivation if that tag is current again. The `_tag` field already holds the current selection, so I pass `prev` from each case of the switch as a new parameter and compare it with `_tag` before calling SetActive(false). Another option is to keep the coroutine handles and stop them when a tag is reselected. That would need per-tag bookkeeping, and it would also leave the LeanTween slide and fade running, which probably need cancelling as well. A single check at the end is simpler and fixes the visible symptom. I assume the play-in path resets the position and alpha itself, but that still needs a look. Only deactivation is guarded here. A page reselected mid-fade may therefore still have its old tweens competing with the new ones for a moment.

A test should go away from a page and come back before it has slid out, stepping time by less than 0.5 s, then run past the fade. It should assert that the reselected page is still active. It should also check the other side: a page that was really left, with no return, ends up inactive.